Two problems in the welding manual setup screen. First, loading the list of welding machines can update the machine collection off the UI thread, which makes the bound list unreliable and can throw. Second, in the generated report, when a linked product is found as a GF product, its block repeats the main scanned product's data: it shows the trench depth instead of the linked length, the main part's batch, and an empty rank. Each linked product's block should describe that linked product, with its own length and rank, so the report is accurate.

When the view model loads the machines, it awaits WeldingService.GetAllWeldingMachine() with ConfigureAwait(false). The loop that follows then runs on a thread-pool thread, and it adds each non-blank machine name to an ObservableCollection that the UI is bound to. The comment above it presents this as intended, but collection-changed notifications raised off the dispatcher are what breaks bound lists. I drop the ConfigureAwait(false) so the continuation resumes on the calling context, and I rewrite the comment to match. The method is already async, so I do not need to marshal each Add back to the UI thread by hand. Plain await is the simplest fix. The existing behaviour of appending the names again on a second visit is a separate issue, and I am not addressing it here.

In the report, the linked-product loop has an else branch that looks up a GFProduct. Today it calls GetProductByArticleRefOrEANAsync with ScanProperty.Art, so it fetches the main part, not the linked one. It writes a header with string.Empty as the rank and puts trenchDepth in the length column and ScanProperty.Bat in the batch column. The result is a copy of the main product's block. I change the lookup to pass null for the article and linkedProduct.Ref as the EAN. The comment I write says LinkProductViewModel resolves linked references the same way, and I should confirm that. The header then uses linkedProduct.Rank, and the row uses linkedProduct.Length. The batch column becomes "----", because the main scan's batch does not belong to a linked part, and I am not sure linkedProduct has a batch to print.

A test should stub ProductService to return a distinct GFProduct for the linked reference. It should then assert that the report block carries that product's manufacturer, name and dimension, along with the linked rank and length and "----" for the batch. If the lookup returns null, the block should be omitted, as it is now.